When I copy and paste a node that carries shared data items, a pasted diagram is not really its own. It keeps the original's map and element ids, so the two diagrams are tied together. Its shapes also do not show the items they should. Every pasted item also ends up with the same sort position as its source. A pasted diagram should have its own map. Each of its shapes should show the copy of the item its original showed, or the item itself if that was not copied. Undo should treat all of this as part of the paste.

In the paste loop over SharedDataItemService.SharedDataItems, each shared item is duplicated with Clone<MapSetModel>() for a MapSetModel or Clone<DataItem>() otherwise. It is then given newIds[oldId] as its id and an owner taken from newIds or the target. A clone copies everything, including the sort index. For a diagram it also copies the MapSetInfo and the ids of its ElementModels, so the copy's shapes keep the original's element ids. The relations that link each shape to the item it displays are never recreated for the copy either, so the pasted diagram's shapes show nothing of their own.

I want to use CopyNew instead of Clone, which probably exists for duplicating with fresh identity. Plain items get their own sort index that way. For a MapSetModel I call the overload that takes target.Id, newIds by ref and the new diagram id. It gives the copy its own map and enters each old element id with its new id in newIds. Recording them in the shared dictionary is what lets me rewire relations afterwards. I should still check that this overload really fills newIds for every key in ElementModels; otherwise the newIds[elementId] lookup fails.

After the PasteTreeNodeCommand runs, I walk the original diagram's element keys. For any element with a relation targeting it, I add a relation under item.Id from the mapped source to the new element id. The source stays the original item when it was not among the copied ones. The loop runs inside the transaction, so the paste and these relations undo together. Only relations[0] is used; elements with no relation are skipped. A test should paste a diagram whose shapes show one copied and one uncopied item. It should check distinct map and element ids and the correct relation sources, and that a single undo removes everything.